Three problems in the designer view. Pressing an arrow key moves every selectable control on the active panel, not just the ones the user selected, so nudging one control shifts the whole layout. Each time the right-click menu opens it builds new items and a new font, and the old ones are never released, so long sessions leak resources. Loading a layout clears the panel list but leaves the old tab pages in place, so stale tabs remain. Arrow keys should move only the selected controls, reopening the menu should not pile up resources, and loading should leave no old tabs.

Right now the arrow-key handler takes `getActiveFormPanel().Selectables()`, casts each one to `Control` and shifts its `Left` or `Top` by `step`. It never checks whether an item is selected. The comment even says it shifts every control. The selectables already carry `IsSelected`, so I can filter on that before the cast in all four cases. I keep the existing `step` arithmetic and direction signs as they are. If nothing is selected, an arrow key should now do nothing. FormDesigner gets the same treatment with `Highlighted()`, so the two designers behave alike.

The context-menu opener calls `menu.Items.Clear()` and then builds a new `ToolStripLabel`, separator and other entries each time. Clearing removes the items from the collection but does not dispose them. The label also gets a brand-new Courier New 12pt `Font` on every opening. An item does not own a font assigned to it, so disposing the item would not free that font either. The cleanest fix is one shared static font for the label, which is created once and needs no disposal. Before clearing, I dispose every previous item except `propertyGridHost`. That host is built to keep `propertyGrid2` in the same place, and disposing a host disposes the control it hosts, so it has to survive. I snapshot the items with `ToArray()` before disposing, because disposing an item probably removes it from its owner's collection, and that would break a live enumeration. `menu.Items.Clear()` stays afterwards so the host is detached as before. I still need to check that the code later in the method re-adds the host the same way it does now.

In the load path, `mainPnls.Clear()` empties the panel list, but the `TabPage`s those panels lived on stay in `tabControl1`. Clearing `tabControl1.TabPages` right after keeps the visible tabs in step with the list. The tabs rebuilt afterwards are probably created through `addTab`, so they should appear cleanly. I should look over how those pages and their panels get disposed, but clearing them is the minimum needed to remove the stale tabs.

Tests should check that an arrow key moves only controls with `IsSelected` true by exactly `step`, leaves the others where they were, and moves nothing when nothing is selected. They should check that opening the menu twice disposes the first opening's label and separator but not `propertyGridHost` or its grid, and that the label font is the same instance both times. They should also check that loading a layout into a view that already has tabs leaves only the new tabs.